The message manager's parameter names are inconsistent and unclear. RequestStartGame calls its additional-data argument pxwadddata, while its sibling DisplayStartGame calls the same thing additionalGameData. The player list built in DisplayStartGame is called two. The message listeners and the ReceiveChat and ReceiveGameEnded handlers all name their first parameter obj, when it is the event sender. These names make the start-game pair and the handlers harder to read side by side. The renaming should be purely cosmetic: no call site, message payload or runtime behaviour should change.

RequestStartGame and DisplayStartGame take the same list of arguments in the same order, and both end by passing an IAdditionalGameData through to a command. In RequestStartGame that argument is called pxwadddata, which is hard to read. DisplayStartGame already calls it additionalGameData. Giving RequestStartGame the same name makes the two signatures match, so a reader can compare them at a glance. The argument is only forwarded to RequestStartGameCommand, so the new name only has to replace the parameter and that one use.

Inside DisplayStartGame, the flat fields of TwoPlayerGameParameters are turned into a list of PlayerIdNamePic, player one first, held in a local called two. The name says how many entries there are, not what they are, and the comment above already explains that there are two. I will call it players, since it goes into the DisplayStartGameCommand argument that holds the player records. The comment, the order of the entries, and the note that aiplayers and localplayerids must not be null all stay the same.

In the listener registration block, the lambdas for RequestBuyPieceMessage, RequestAdvanceAndEarnMessage and RequestPlacePieceMessage take (obj, feedArgs), and so do ReceiveChat and ReceiveGameEnded. These have the usual event-handler shape, object plus event args, so the first parameter is the sender, and sender is the standard name for it. I still need to check each lambda body and handler body for any reference to obj before renaming. The visible bodies only use feedArgs.Message, but parts of the lambdas are elided, and a leftover obj would either fail to compile or quietly bind to something else. A plain find-and-replace on obj is risky for that reason, so I will rename each parameter on its own.

I could add a type for the player list or change the signatures more widely, but that would affect callers and the command constructors. The aim is only readability, so I am limiting the change to local and parameter names.

Renaming a C# parameter does not affect positional callers. It would only break callers that pass it by name, such as pxwadddata: something. I should search the project for that named-argument form before I commit to the rename. Nothing else in this file should need to change. The handlers are registered by method group, and renaming a method group's parameters has no effect on how it is registered or matched with AddListener.

There is no behaviour to test, because the logic is identical before and after. The useful check is that the project still compiles, and an existing start-game flow is enough to show that. If any tests exist, they should confirm that DisplayStartGame still builds its command with Id1/Name1/Pic1 as the first entry and Id2 as the second, and that the additional data reaches RequestStartGameCommand unchanged.